The GetGameObjectPlayer wrapper class, like its sibling property-getter wrappers, has no static slots for the native method-info pointers of its members. Other code expects these to exist, so they need to be present for the classes to build and bind consistently.

GetGameObjectPlayer currently has only its pointer-taking constructor at the end of the class. It has no internal static IntPtr fields naming its native members, which are the parameterless constructor, Create, the two Get overloads (Args and GameObject), the SceneReference getter and the String getter. The sibling wrappers (GetGameObjectTransform, GetGameObjectPlayerInteraction, the GetColorColors* classes, GetDirectionTarget and others) are getting the same kind of fields. Code that references them by these names probably fails to compile or resolve until every class declares them.

I'm declaring them in the same form as the others: plain internal static System.IntPtr with no initializer, following the NativeMethodInfoPtr_<name>_<visibility>_<signature>_0 pattern. Each name has to match exactly what the callers use, so any code that references these fields still needs a look to confirm the spelling, especially for the GameObject overload of Get. A build check is the main test. Beyond that, a test could assert that after class initialization these pointers are non-zero, if the project populates them somewhere.